The user entity in MELVATIA.Seguridad.Entidades cannot be XML-serialized. Its authentication parameters and authentication group properties are typed as interfaces, so XML serialization of the whole type fails. The entity should serialize to XML, while data-contract serialization and validation keep working as they do today.

The entity exposes ParametrosSeguridad as IParametrosAutenticacion and GrupoAutenticacion as IGrupoAutenticacion. Both are marked only with [DataMember], and GrupoAutenticacion also carries a Required rule. XmlSerializer cannot handle interface-typed members, so building a serializer for the type fails.

One option is to change these properties to concrete types, but that breaks the abstraction the interfaces provide. Another is to write custom IXmlSerializable handling, which is heavy for two members. Adding XmlIgnore next to DataMember is simpler. The XML output drops only these two properties, and DataMember stays, so data-contract serialization should still include them. XmlIgnore does not affect DataAnnotations, so Validator still reports the Required message for GrupoAutenticacion. The validation tests use Contains checks, so that extra message does not break them.

I should check the rest of the class for other interface-typed members that would block XML serialization in the same way. A test should pin down two things. First, an XmlSerializer for the entity can be created and can round-trip an instance. Second, the two interface properties are left out of the XML.